UIItemSelect still compares each item's class against the ITEM_CLASS enum, while the rest of the client now uses Common.TItemClass. The panel should use the shared item classes for its two checks, pre-checking normal items and asking for confirmation before selling rare or better ones, so it builds and behaves as before.

UIItemSelect uses ei.ItemClass in two places. When it builds the list, it ticks tGet for items whose class equals ITEM_CLASS.ICLS_NORMAL. Before a sale goes through, it sets up AffrimManager with the "warning_pet_sell" text when an item's class is ICLS_RARE or higher. Elsewhere in the client, item kinds and results are moving onto the Common enums (Common.TItemType, Common.PvPResult), and ItemClass is probably now a Common.TItemClass. So these comparisons should name its members rather than keep the old enum alive. I map ICLS_NORMAL to White and ICLS_RARE to Blue.

The >= check assumes TItemClass puts higher rarities at larger numbers. I still need to confirm that Blue is the first rare tier and that nothing above it was left out. A test should pin down two things: a White item comes up pre-checked, and selecting a Blue or higher item brings up the confirmation while a White one does not. Other users of ITEM_CLASS probably need the same switch.